Two buttons misbehave, and the tests don't catch either. Outside the tutorial, the achievement button does nothing, while the leaderboard button next to it opens its view. Pressing the pause button a second time to resume a paused game leaves the game stuck: a dropped box scores, but the score popup stays on screen as if time has stopped. The Resume button works. Both buttons should work as players expect: achievements should open, and a second pause press should resume exactly like Resume. The tests should pin both down so they don't regress.

In GameUIManager, OnButtonAchievement only calls Social.ShowAchievementsUI when the result menu is not showing and GD.isTutorial is true. The tutorial test is inverted, so outside the tutorial, which is where a real run is, the button is dead. The fix is to require !GD.isTutorial. The pause handler in GameController has a similar fault. When STATE is already PAUSE, a second press calls ChangeState(STATEbeforePause). That probably restores the state value but not whatever the Resume path also undoes, most likely the stopped clock. I want the second press to go through ChangeStateBefore, so both ways out of pause share one path. Patching ChangeState would be the wrong approach, because it serves every transition.

For the achievement button, I'm extending the existing leaderboard test. The scripted run already drops a wrong box, reaches the result screen and clicks OnButtonLeaderboard. I'll add a click on OnButtonAchievement with a wait after it, and assert that "[Play Games] achievements" appears in the output after that click. I still need to check how GD.isShowingResultMenu is set. The check only passes if that flag isn't set during the stretch where the test clicks, as it evidently isn't for the leaderboard button.

For pause, the existing test clicks Pause, taps while paused, clicks Resume, then Retry and Quit. Between Resume and Retry I'll insert two Pause clicks in a row, a drop of Cargo_1, a wait of 2.5 and a show. For the slice between "wait 2.5" and the Retry click, I'll assert that UI_Score reads 2200 and that no ScorePopup is listed. A popup that lingers is the visible sign of a frozen clock. The score alone isn't enough, because the drop might register even with time stopped. One existing assertion now needs a tighter bound. The check for "UI_Score: 1100" after Resume used to end at the Retry click. That window would now include the second drop, so it has to end at the next Pause click instead.

Some other GameController fixes are going in alongside these. totalItemTime now starts at 1 so the item timer message never divides 0 by 0. The timer total is set before the remaining time. The color roll is clamped for Random.value of exactly 1. CheckBoxState restarts after a revive. The tests here don't exercise any of them, and I'm not claiming coverage for them. Finally, I'll keep the assertion that the output contains no "Error:" lines, which also catches any exception the new paths throw.